When a user saves a new record that fails validation, the record is still put into the underlying table. It can then show up in lists and grids as if it had been accepted, and it can be written later along with other changes. A failed check should leave a new record out of the table and still open for correction. Validation that compares the record with other rows, such as the check that each group of statements has a default, must still count the unsaved record.

Today `Update` pushes any control values that differ from what was last shown into the row with `WriteValue`. It then calls `prvBindingManager.EndCurrentEdit()`, and only after that asks `prvAppDbTableObj.Validating`. Failure raises `RowValidatingError`; success calls `prvAppDbTableObj.Update()`. Ending the edit is what adds a new row to the table, so a row that then fails validation has already been inserted. Raising the event does not take it back out.

I am moving the validation check ahead of `EndCurrentEdit`. Ending the edit and the table update then happen only on the success path, still inside the Try that maps `ConstraintException` and `NoNullAllowedException` to `AppDbViolatedIndex` and `AppDbNoNullAllowedException`. The Try no longer covers the `WriteValue` loop or the validation call. Constraint errors from a new row probably come from it joining the table, and that still happens inside the Try. I considered undoing the insert when validation fails, but a cancel would also throw away what the user typed.

There is a side effect. During validation a new row is still detached and holds only a Proposed version, and an edited existing row is still mid-edit. Reading a field should return the proposed value in both cases, so per-field checks see what the user entered. Checks that loop over the table's rows miss a new row, though. In the statements class I add the current row when it is detached and has a Proposed version, so the single-default check still counts it. Other `Validating` implementations that scan rows still need a look. A test should pin down that a new row failing validation leaves the table's row count unchanged, that a valid one is added and saved, and that a lone new statement with no default is rejected.